The particle and sprite code in Sasquatch.fx will not build against the newer XNA framework the project is moving to. It refers to Color in the old Graphics namespace. It also builds per-frame images from a sprite sheet through an Image constructor signature that takes a level count and a texture usage, and that signature no longer exists. The particle drawing and frame-splitting code should compile and behave as before on the new framework, so the rest of the port can proceed.

In the particle loop, the PARTICLE_TYPE_SPARKSRAINING branch and the other SB.Draw calls tint with Microsoft.Xna.Framework.Graphics.Color.White. In XNA 4, Color sits directly under Microsoft.Xna.Framework, so these fully qualified names no longer resolve. I'll change them to Microsoft.Xna.Framework.Color.White. The overload with rotation, origin and scale keeps the same argument order, so only the color name changes. The draw positions, the p[0]/p[1] updates and the lifetime check against p[4] and p[6] stay untouched.

The frame-splitting code builds a Rectangle per frame, pulls pixels with GetData<Color> into pics_pixels[k], and then creates a new javax.microedition.lcdui.Image. It passes pic.LevelCount and pic.TextureUsage to that constructor. TextureUsage is gone in XNA 4, and Texture2D now takes a bool for mipmapping instead of a level count. I'll pass pic.LevelCount > 1 plus the format. This keeps the intent: a source with more than one mip level still gets mipmaps, and a single-level source does not.

This relies on the Image class exposing a matching (device, width, height, bool, format) constructor. The Sprite code in javax.microedition.lcdui.game gets the same edit. The Graphics class is moving to BlendState and the new SetRenderTarget calls alongside this. A test should check that splitting a multi-frame sheet still produces frames of frameWidth by frameHeight with identical pixel data. It should also confirm that particles render white-tinted at their translated positions. The check for pic.getWidth() * pic.getHeight() > 2000000 after the loop is unaffected.